In the UserProfile script, the two coroutines that download profile pictures keep their WWW request in a local variable called `url`. That name reads as though it holds an address string, when it actually holds the request and its response. This is confusing because the real address sits right beside it, in `imageUrl` or `content.profile_picture_url`. The wanted outcome is a name that plainly says the variable holds the download request. The behaviour must not change. This fits the naming cleanup going on elsewhere in the project.

Both coroutines work the same way today. One loads the opponent's photo for a history row. The other loads the viewed player's own picture. Each builds a `WWW` from an address string and yields on it. It then reads `.texture` to build a sprite, and afterwards calls `Dispose()` and sets the variable to null. The variable is named `url` in both places. In the first coroutine it sits right under a string named `imageUrl`, so a reader can easily think `url` is that address. That is the whole problem: the name is misleading, and nothing is functionally wrong.

I'll rename the local to `www`. That matches the type and the common Unity habit for this object, and it cannot be mixed up with the address strings. I considered names like `request` or `download`, but `www` is short and makes no claim about the contents. Switching to a different request API would change behaviour and goes beyond a rename. Each variable is local to its own coroutine, so no other code refers to it. In the profile coroutine, the uses are spread across the creation, the yield, the texture read, and the dispose near the end. I have to catch every one of them, or the code won't compile.

The other renames in this round follow the same pattern: `userprofile` to `userProfile`, `centry` to `entry`, and the move coordinates. None of them touch these coroutines. No test is really needed beyond a clean build. A quick manual check that the history photos and the profile picture still show up would confirm that each texture is still read from the same object before it is disposed.